Undoing a card transfer repeats the same contract-date restore logic in two places: the undo for a single card (FE) and the undo for a contract (CS). Each copy moves the warranty contract back to its former start date, keeps its length and aligns every line. The copies can drift apart, so both undo paths should share one behaviour, keeping the error report that names which undo failed.

Today clsAnnulTransfertCG_FE restores the dates itself when NewContractId is Nothing and AncienneDate is set. It loads the contract by AncienContractId and measures nDuree before overwriting StartDate. It then sets EndDate to the new start plus that duration, copies both dates onto every line, and throws ExceptionAnnulation prefixed "AnnulTransfertCG_FE" if Update fails. The CS undo has the same block, plus comments explaining why the duration is measured before StartDate changes. The CS side now gets a shared RetablitDebutContrat(contractId, debut, source), so the FE side should call it with CInt(AncienContractId), AncienneDate and "AnnulTransfertCG_FE".

Passing the source string keeps the message prefix that each caller used before. Making the sub shared on the CS class avoids needing an instance of it. The FE condition stays as it is. Only a contract that held this card alone was moved, and a shared one was copied. If GetByKey fails, nothing happens, as before. A test should confirm that the FE undo restores the start, keeps the length, updates every line, and still raises the FE-prefixed exception on an Update failure. I'll check the rest of the helper keeps that message text.